There is no automated check that the program's settings (options, registration data and the broker's details) survive a save and a reload. A regression there means a user loses their header text, broker name or product number after a restart, and nobody notices until someone complains. I want a test that writes these settings, reads them back into a fresh data object and confirms the values match. It must not touch the real user's configuration folder, and it must clean up after itself.

XmlData writes its settings through WriteOptionsRegistryVermittlerFiles and reads them back through ReadOptionsRegistryVermittlerFiles. The paths come from XmlFiles: OptionsFilename, RegistryFilename and VermittlerFilename, all under AppDataDir. AppDataDir sits under the user's application data folder. On Mono that folder probably follows XDG_CONFIG_HOME. So I can point that variable at a fresh temp folder with a GUID in its name, and the test never touches real settings. I also assert that AppDataDir really starts with that folder. If the path resolution ever changes, the test then fails loudly instead of writing into the user's home.

Under Mono there is a catch. HasAccessToWrite can test an existing file, but for a file that is not there yet it reads the folder's access rules, and Mono cannot do that. Rather than change production code for a test, I create AppDataDir and write the three files empty beforehand. I pass false to the write call. Then I build a second XmlData, read into it, and compare one value from each area: Optionen.Kopfzeile, Vermittler.Nachname and Registrierung.Produktnummer. That pins down all three files, not just one.

The finally block puts XDG_CONFIG_HOME back to its old value, even when that was null, and deletes the temp folder recursively. The process-wide environment variable is shared, so tests that also depend on it probably must not run in parallel with this one. That still needs a look.